In the selection form's code, the field that holds the ID of the selection result being edited is named `aaa`. The name says nothing about what it holds, so anyone reading the grid-click handler, the lookup code or the edit button has to trace assignments to learn that it is the result ID that edit and delete use to find the row. Please give it a descriptive name and update the doc comments that mention it, so the code reads clearly. Behaviour must stay exactly as it is.

The form declares `id43` and `aaa` together as private string fields. The summary comment already explains `aaa`: it holds the result ID, read either from grid cell 9 when a row is clicked or from `result.ID` when the lookup finds an existing result. It is then used as the match key. The grid-click handler filters the SELECTION_RESULTs/REGISTRATIONs join on `personal.ID.ToString() == aaa`, and radButton5_Click does the same to load the SELECTION_RESULT it updates. The name is simply opaque, and that is the whole problem.

I'll rename it to `resultId`, which says what the comment says. I considered renaming `id43` in the same pass, since it is just as unclear. But it mirrors textBox1, and its role in the rest of the file needs a closer look before I pick a name. So I'm keeping this to the one field. Changing its type to an int or Guid is also tempting, given that every comparison calls `ID.ToString()`. That would change the LINQ expressions and the grid-cell parsing, though, and it goes beyond a pure rename.

Everything that has to change is inside this class. That covers the declaration and its comment, the two lookup branches that assign `result.ID.ToString()`, the grid-click assignment and its Where clause, radButton5_Click's query, and the summary on radButton5_Click that names the field in parentheses. The delete path is described as using the field too, so I need to check it and rename there as well. The field is private, so no other file can reference it. The compiler will flag any usage I miss.

No test should see any difference. A manual check still makes sense. Click a grid row and confirm the edit button saves onto that row. Then look up an existing person and confirm edit mode loads and saves the same result as before.